The focus-map density state adapter, StateObservableBase, cannot currently be built from an observer, a native provider and an OnNext handler. Nothing in it connects the observer to the native signal. So density-state updates, completion and errors never reach managed subscribers. Code that wants to observe focus-map density has no working entry point for it. I want this adapter to subscribe an observer to the native provider the same way the other signal adapters do. Its callbacks must also stay alive for as long as the link exists.

Today the base class holds the fields m_delegate, m_compDeleg, m_errorDeleg and m_nativeLink, but nothing assigns them. The nested Binder stores the OnNext handler and the observer, yet it has no method that forwards a native state pointer. That is the gap: there is a slot for a link but no path that creates one. I'll add a protected Link helper on the base. It stores each delegate in its field before passing them to Module1.Connect, so the GC can't collect a delegate that native code still calls. It also wraps the error callback in the base's Binder to get the native error shape. StateObservableBase then gets a constructor that builds a Binder and calls Link with the provider and three things: a lambda that casts the void* data to NativeAcquisition.FocusMapDensityState*, the binder's OnCompleted, and the binder's OnError.

I'm keeping the lambda and the Binder wrapper rather than handing the deleg in directly, because the native callback type is generic, (void* data, int count). The cast belongs in the adapter, and the observer is captured there too. The count is ignored here, since the value is a single state. The same Link-plus-constructor pattern is being applied to the sibling adapters (map scanning, diameter), so this one should match them. A test should check four things: a fake provider firing next reaches the handler with the right observer and pointer, completion and errors reach the observer, and the delegates survive a forced GC.